Three playback behaviours go wrong. After a camera trigger's auto-timer hands the view back to the player, the next visit to that trigger does not turn the camera to its target again. A zero-length music pitch fade does not land cleanly on its end pitch. Muting the layers while the first layer is still on its intro makes it leave the intro as if it had ended, and a layer faded in during the mute keeps playing after unmute. Each should behave as a player would expect, with tests that cover it.

In SetCameraTarget, the auto-timer coroutine hands the camera back with TargetController but leaves isTargetPlayer false. The next trigger therefore runs the return branch again instead of retargeting. A manual return also does not cancel the timer. I am starting the coroutine by name so the return branch can stop it, and the timer now sets the flag to true. The camera test should cover the full sequence: the timer returns the view to the player (x between 52 and 55), the player re-enters at 50 and 53, and after 90 steps the camera is back past 74.

For pitch, a fade of duration 0 computes elapsed over duration as 0/0. Because elapsed time is clamped to the duration, the two are exactly equal, so I return 1 or 0 outright in that case. After one step the test should see exactly 0 and then exactly 1.

In MusicLayer.Update, a source paused at silence on its intro reports not playing, so the intro-ended check swaps in the main clip. I am skipping the swap while the volume is 0, unless the layer is neverPause. In the mute restore paths, layers that were not playing before should go through the layer's own Stop() instead of Audio.Stop(). That probably resets more of the layer's state, but I still need to check what it clears.

The test mutes, fades MUSIC1 to 0.8 during the mute, and steps 40. MUSIC0 should be paused with the "intro 0" clip still loaded. After unmute and 2 steps, MUSIC0 should be playing and MUSIC1 stopped.